The per-item folder check spells out the SOP subfolder names ("01_calc", "02_summary", "03_sketch", "04_sources", "00_assumptions") as literals. The rest of the tool takes its deliverable paths from the shared SOP folder definitions. If a folder name is ever renamed there, this check keeps looking for the old name. It then reports false FOLDER.MISSING and DELIV.* errors, or misses real ones. The check should use the same single source of folder names as the path helpers, so QC findings always match the layout the tool produces. The current results should not change.

CheckItemFolders builds its list of required subfolders from five string literals and adds one FOLDER.MISSING error for each one that is absent. It then checks for the calc and summary workbooks. Each passes if the named file from SopFolders.CalcXlsx or SopFolders.SumXlsx exists, or else if any .xlsx sits in the matching folder. The sketch check passes if the sketch folder holds any file at all. The named-file paths already come from SopFolders, but the fallback directory lookups and the required list use their own literals. So one method mixes two sources for the same names, and they can drift apart without anyone noticing.

The fix is to take every folder name in this method from SopFolders. SopFolders probably already exposes the names as Calc, Summary, Sketch, Sources and Assumptions, and I'll confirm that before relying on it. I could instead pull the literals into local variables or constants in this method, but that only moves the duplication into a second place. Sharing the names that CalcXlsx and SumXlsx are built from keeps the named-file check and the any-.xlsx fallback pointed at the same directory.

Behaviour stays identical only if each SopFolders value equals the literal it replaces, so I need to check those values. I'll also keep the array order as calc, summary, sketch, sources, assumptions so findings still come out in the same sequence. The finding codes, severities and message text stay as they are. The comments still name 01_calc and 03_sketch. I'll leave them, since they describe the default layout, though they could go stale after a rename.

Tests should pin down five cases. A fully populated item produces no findings. Each missing subfolder produces exactly one FOLDER.MISSING naming that folder. A calc or summary folder holding an .xlsx with a non-standard name still passes. A missing calc or summary folder yields both the FOLDER.MISSING and DELIV errors. Any file at all in the sketch folder satisfies DELIV.SKETCH, while an empty sketch folder fails it. Building the test fixtures from the SopFolders names would make a future rename exercise the check automatically.